The journal lookups give back empty shells today. A latest-transactions entry carries no store, terminal, transaction number, receipt, date or amount. A journal transaction carries no lines, tenders or totals. So a posted sale can't be found in the journal and reopened with its details. The journal results should carry real data, and the test should check that data and not just that something came back.

Right now the journal test for posted sales only checks that GetLatestTransactions returns something non-empty and that GetJournalTransaction returns something non-null. That passes even though TransactionJournalEntry and JournalTransaction have no properties, so the test proves nothing about the content. Once the entry has StoreId, TerminalId, TransactionNumber, ReceiptNumber, Date and Amount, and the journal transaction has sale lines, tender lines and gross, net and tax amounts, the test can be real. Filtering by the sale's receipt number should give exactly one entry, so I'll use Single and not NotEmpty. That entry should match the receipt number and the 3.96 total.

I also want to open the journal transaction using the entry's own store, terminal and transaction number rather than the fixture constants. That proves the entry is enough to reopen the transaction. The reopened transaction should have the sale's transaction number, a gross of 3.96, and a single "Chocolate bar" line. GrossAmount is a Money, so the test compares its Value. The mapping that fills these fields in the service probably still needs a look to confirm it uses tax-inclusive, after-discount amounts, as the JournalTransaction comment states.